The avatar stops moving whenever the pointer is over UI or the player is typing, which is right. But it probably also stops when the pointer is merely over a 3D object with a collider. That wrongly freezes the player. Only real, non-ignored UI should block movement.

The avatar's input gate probably asks the event system whether the pointer is over "a game object". If a physics raycaster is active, that question is also true for any collider under the pointer, not only for canvas elements. So a wall in front of the camera counts as UI and blocks movement. I want the check to consider only UI hits that are not on the Ignore Raycast layer, and to disregard 3D hits. I prefer this to dropping the physics raycaster, which other pointer interaction may rely on.

The existing test should keep asserting that movement stops over the panel. It should then move the pointer to (100, 100), place a BoxCollider five units along the camera ray, and expect z to advance by more than 0.9 within three frames. Before the Ignore Raycast step, it must return the pointer to the panel and re-sample the position.